Punishment's chain bolt ignores the card's own chain speed (and arc lifetime). Whatever value a card sets, the bolt seems to hop between enemies at the default pace. A card tuned for a fast chain should actually hit every target almost at once, and a test should prove it.

The skill config that RogueElementalActiveSkillRuntime builds from the card copies and clamps JumpRadius, MaxJumps, Damage and StaggerDamage. It never copies ChainSpeed or ArcLifetime, so the card's values for those two are dropped. The runtime then probably uses whatever default the struct holds, which the existing test describes as 10 m/s. The fix is to carry both fields across with a lower clamp like their neighbours: at least 0.1 for ChainSpeed, so a zero or negative value cannot stall the chain, and at least 0.05 for ArcLifetime. I am not adding a separate override path, because the builder is already the one place card values become runtime values.

For the test, I extend the Punishment case after the existing 10 m/s check. I wait 420 frames, probably so the skill is ready again, then apply ChainSpeed 1000 and press G. After only 3 frames, all four enemies must have taken a second 15 damage. At 10 m/s the bolt could not reach them in that time. The expected health is floored at zero in case an enemy's HealthMax is 30 or less.